The calendar dialog opened from this fragment to pick the date in m_TxVwExeStT borrows its title, OK and cancel labels from another dialog's letselschadeTypHtzDlg strings. It should be set up the same way as the other date dialogs, so it looks consistent and stays independent of that dialog.

Right now the handler parses the current text of m_TxVwExeStT with ClaimHelper.ParseDate. It then builds a DatePickerDialogFragment with three letselschadeTypHtzDlg resources: the date title, OK and cancel. It passes itself as the date-set listener, subscribes DelgEvtHdl_W_OptData_Calendar to DatePickerDialogCancel, and shows the dialog. Tying this picker to another dialog's strings is fragile, because a wording change for that dialog silently changes this one. I plan to pass 0 for the first and last resource slots and 100 for the fourth argument. My reading is that 0 lets the fragment use its own defaults, but I still need to check what DatePickerDialogFragment does with 0 and with 100 in those positions.

The listener, the cancel subscription and the Show call stay as they are, so a confirmed date still comes back through OnDateSet. A related handler, ListDialogClosedHandler, is also being fixed so that SetVisibleState runs after the text update. I should look for other callers that still pass the borrowed resources. A test should open the picker, confirm that the title and buttons render, and check that both OK and cancel still reach their handlers.